The guild join-result handler in GuildDetailContent names its error-panel locals GuildScreen, GuildScreen2, GuildScreen4, GuildScreen5 and GuildScreen9. These names say nothing about which outcome each branch handles. They suggest a guild screen rather than a DynamicErrorScreen, and the numeric suffixes imply an order that doesn't exist. The same cleanup is happening in the other guild slot scripts, which use single-letter names. This switch should read clearly on its own and match them. Each local should be named for the situation it reports. Behaviour and message text must stay exactly as they are.

The callback switches on a result code. For cases 2, -2, 4, 5 and the default, it shows "DynamicErrorPanel" through UIScreenManager.Instance.Show. It then fetches the active screen, casts it to DynamicErrorScreen, and calls either InitializeMessage or InitializeTradeMessage. Each branch declares its own local: GuildScreen, GuildScreen2, GuildScreen4, GuildScreen5, GuildScreen9. The suffixes probably exist only because C# won't let sibling case sections declare the same name without braces. So the names carry no meaning, and "GuildScreen" suggests a guild UI object when the value is an error panel.

I'll rename each local after what the branch reports. Case 2 becomes hasGuildPanel, for "already has a guild." Case -2 becomes failedPanel. Case 4 becomes alreadyAppliedPanel, for "I already applied for subscription." Case 5 becomes rejoinWaitPanel, for the 24-hour message. The default becomes errorPanel. I'm matching the names already chosen in GuildRankingSlot's equivalent switch so the two handlers read the same. Those are hasGuildPanel, failedPanel and alreadyAppliedPanel, and its case 5 probably takes the same treatment. I considered wrapping each case in braces so they could all share one name like panel. I also considered pulling the Show/GetActiveScreen/cast sequence into a helper. Both change the shape of the code beyond a rename, and the sibling files keep the one-local-per-case form. Descriptive distinct names keep the change minimal and consistent.

Every name has to stay unique across the switch, since case sections share one scope. The five new names are distinct, so that holds. Only the identifiers change. The Show arguments, the cast, the message strings ("already has a guild.", "I already applied for subscription.", "24 hours after leaving the guild did not go.") and the InitializeTradeMessage calls with dataScreen.m_GuildName and "Error" all remain as they are. The null-unchecked `as` cast keeps its current behaviour. I'm not fixing that here. Nothing outside this method refers to these locals, so no other code in this file needs touching. The parallel renames in GuildRankingSlot and AllianceGuildSlot are separate edits of the same kind.

There is no behaviour to test. The check is that the project compiles and each branch still calls the same Initialize method with the same text. A test that drives the callback with codes 2, -2, 4, 5 and an unknown code would pin this down. It should assert that DynamicErrorPanel is shown with the same message or trade message as before, if the UI manager can be stubbed.